The generated binding methods, such as WebKit.Notification's getters, store each native call's result in a throwaway local, add a blank line, and only then return it. This is noisy across the generated bindings. The methods should return the converted value directly, with unchanged behavior.

Today each getter in this Notification class, namely GetBody, GetId, GetTag and GetTitle, assigns the native call or its ConvertToString result to a local such as result or ret and then returns that local. GetTag first captures raw_ret and then declares a string? ret. The local adds nothing. Since this form probably comes from a shared generator template, the same pattern turns up in Gtk's AppChooser and Accessible and in WebKit's NetworkSession, OptionMenuItem and PermissionStateQuery. Those classes need the same treatment.

I return the expression directly and keep raw_ret in GetTag, because the comment there describes the nullable tag. The return types still carry the nullability: GetTag stays string?, while GetBody and GetTitle stay non-nullable. In NetworkSession I also drop the redundant ! after WrapHandle, since WrapHandle already throws on a null pointer. Behavior does not change, so existing tests should still pass. The getters' results, including a null tag, should be identical before and after.